The installer's behaviour around uninstall, update and keeping user data has no automated tests. The shared test environment also lacks what such tests need. Each test needs a fresh, empty folder to act as an install location, and some tests need a small zip with known contents. Desktop-placed items need a desktop folder that exists on the test machine. Without this setup, writing these tests means repeating fiddly code in every one.

The test environment's static setup finds the repo folder, creates the temp folder and writes a Windows product name into the registry. Init itself is empty, so constructing a test just runs that setup once. Install tests need isolated folders that the installer can create, record and delete without colliding with each other. A GUID-named folder under TempDir gives that isolation, and it keeps everything inside the tests' own temp area. I also create the Desktop special folder up front. On a bare test machine it probably does not exist, and anything that drops a shortcut or file there would fail for that reason rather than for the logic under test.

For zips, I add a small helper that takes a path and pairs of entry name and content. It writes each entry as text through System.IO.Compression and returns the path, so tests can build inputs inline, for example something shaped like the embedded uninstall tool zip. The tests should pin down the following. Uninstall deletes the recorded folders and keeps any it cannot delete. Install records the new folder and never deletes it. The uninstall link targets the moved installer. JSON user data is copied out before the client folder goes.